Several tests for the buy and sell order windows repeat the same inline steps: submit the order, then submit again to confirm, while answering any dialog. I want that sequence written once and reused, so the tests read more clearly and any change to the confirm flow is made in one place.

Right now each test wraps two calls to Click on "buySubmitButton_Click" inside Answering. The first click submits and the second probably stands in for pressing Enter to confirm. The buy test does this on `buy` and the sell test on `sell`. The sell window uses the same handler name, so one helper can take the window and work for both. I'll add SubmitAndConfirm(window) in this test file. It keeps both clicks inside a single Answering call, so any dialog raised between submit and confirm is still answered. Subscribing and unsubscribing frmBuyOrder.PlaceTrade_Execute stays outside the helper, because the tests attach different handlers.

Other tests in the file may repeat the same pattern and probably deserve a look too. The helper changes no behaviour, so the existing assertions are the check. In particular, Book().Skip(before).Single() must still find exactly one new order, which shows the confirm runs once and not twice.